Two edge cases in the Odin runtime have no tests. First, a filter script can mark a split on the last job of a run. That should not open an extra, empty envelope after it. Second, a document-stream script can append one job's document itself and leave the other jobs to the stream. The stream output must still list every job's document once, in job order. Without tests, a regression in either case would go unnoticed until production shows empty envelopes or missing documents. I want both behaviours pinned down by tests.

The tests already cover envelope building through the `LetterFilter` script and stack finalisation through the stream component. Neither edge case is exercised. The first is a split requested when there is no job left to put into a new envelope. The second is a document script that calls `AppendDocument` for some jobs but not others. These are the paths where off-by-one and bookkeeping mistakes tend to hide, so I want them pinned down. No other code changes with this work, so the tests are meant to state the intended behaviour. If either one fails, that points to a defect I would then need to fix in the filter or stream code.

For the split case, I follow the existing pattern of the other tests. I derive a script from `LetterFilter.cs` by renaming the class and replacing the `envelopes.CreateEnv();` call with `envelopes.Last(); envelopes.Split(); envelopes.CreateEnv();`. That way the split is marked on the last job of the import, right before the envelope is created. I register it as a Script item plus an `odinfiltermanager` component, import a single job and run the filter. I expect exactly one row in ODIN_ENVELOPE with ODE_WEIGHT of 14. The count is the real point: a dangling split must not create a second, empty envelope. The weight checks that the one envelope still holds the job's content.

For the stream case, I write a small `IMonalisaScript` whose context is `IOdinStreamDocumentContext`. When the current job's `ODJ_FORM_NAME` is "Letter", it calls `stream.AppendDocument(stream.StreamDoc, true, false)`; for any other form it does nothing. I wire it into a new `odinstream` component called `ScriptStream` as its `documentStream`. Its stack select picks stack type 20, and it moves stacks on to 40. I import the rendered fixture and run the filter. I read the stack id and the two job ids, identified by `ODJ_FORM_OID` being FORM-LETTER and FORM-TERMS. Then I set the stack type to 20 so the new stream picks it up.

The assertions are that `StreamDocuments` returns exactly that stack id, and that the envelope in the `.str` file lists documents with ids letter then terms. I am guarding against several possible faults. Once the script has appended one document, the stream might treat the envelope as handled by the script and skip the terms job. It might instead append the letter a second time. Or it might reorder the documents. Checking the full ordered id sequence catches all three at once.

The edge cases I care about here are a split on the last job, which is covered, and a partial append by the script, which is covered. A script that appends nothing is presumably already handled by the default stream tests. A script that appends every document would be worth a follow-up, but I leave it out to keep the scope tight.

Nothing outside the test class needs to change, apart from whatever fixes these tests reveal. Both tests write their scripts into the temporary `WorkFolder` of `OdinSystem` and register them through `AddSettings`. That keeps them isolated from the shared fixtures, so existing tests are unaffected.